When the Mímir's Well window opens, the search field and the filter/sort buttons in its title row can sit on top of the vanilla take-all and stack-all buttons. The row they are placed in runs edge to edge across the container and takes no account of where those buttons are. The controls should always fit between the two vanilla buttons, or stay hidden when there is not room. The opening-the-well test should check this.

The layout code works out the title row from the container's full xMin and xMax. It then subtracts 40 px for margins and compares the remaining gap with MinimumGap. The take-all button's rect is used only to centre the row vertically. So the controls are spread across a width that includes both vanilla buttons. The check that hides them on a crowded row is also measured against that wrong width, and it only asks for room for a single 90 px control.

I'll bound the row by take-all's right edge and stack-all's left edge, taking both as rects local to the container. If a mod has hidden either button, its rect height is probably near zero, so I fall back to the matching container edge. That is the same height > 1 test already used for centreY. The hide threshold becomes room for the search field plus the filter button, each at the floor, plus Inset. The MinimumGap doc comment has to change to say it is the per-control floor, not a row width. I prefer this to shrinking controls below the floor, because overlapping the vanilla buttons is worse than leaving space empty.

The test needs to check real geometry, not only the text dump. I'll take world corners of the take-all and stack-all buttons. Then I'll assert that every InputField and Button under the HoardControls in m_container lies inside that span horizontally. The failure message should name the control and its span. That needs a UnityEngine.UI import and a small helper that returns a rect's min and max x.